On a fresh start, RRR_SLOT, the currently selected recording slot, is 0, and slot 0 is not a usable slot. Until the user picks a slot, actions that act on the current slot have no valid target. It should start on the first slot, 1, so those actions work right away.

In RRR_Common, every public field other than the collections is left at its type's default. The summary comment says so: flags start False, numbers at 0, strings and objects other than the collections are Nothing. For RRR_SLOT that means 0, and the slot table starts at 1. Until something sets the slot, code that uses RRR_SLOT to choose a recording probably targets a slot that does not exist. The fix I want is an initializer of 1 on the declaration itself, not a guard at each place the slot is read. Guarding every use would spread the fix around and could still miss a path. A field initializer runs when the module is first used, so the value is 1 before anything reads it.

The summary comment now claims nothing has a default, so it has to name RRR_SLOT as the one exception. Nothing else in the module needs to change. The slot-stepping key handlers probably still need a look to confirm they clamp at 1 and do not wrap back to 0. A test should start a fresh host and check that the slot is 1 before any slot command runs.